The customer accessor class does not build. Its partial declarations each bring their own copy of the shared accessor members (ShellUI, RD, InstallIdentity, CompressedContext) and their own [Serializable] attribute, and the copies collide. The pass group type used when saving a combined-capacity pass group also does not resolve cleanly. The class should compile with one consistent set of these members, and the existing service calls should keep sending what they send today.

RDCoreCustomerAccessor is spread over several partial files. Each file declares [Serializable] and its own ShellUI, RD, InstallIdentity and CompressedContext. Repeating an attribute or member across partials of one class is a compile error, so the class cannot build. The copies also disagree. In one file RD is a get-only auto-property that nothing assigns, while another file forwards it to AccessorUtility.RD. InstallIdentity is a plain auto-property in two files but forwards to AccessorUtility.InstallIdentity in another. CompressedContext compresses ShellUI.GDSContext in one file, Context after writing NoteContext into Host.SessionHostData in another, and returns MachineContext in a third.

Keeping one file's copy and deleting the rest would quietly pick one of these behaviours. I would rather drop all of the per-file copies and have every part use a single definition, probably on RDCoreCommonAccessor. I still need to check what the base provides and which CompressedContext semantics it uses. Call sites that read this.AccessorUtility.RD switch to plain AccessorUtility.RD; I need to confirm how AccessorUtility is exposed. Trimming the unused usings probably leaves PassGroupType ambiguous or unresolved, so I fully qualify it as ZendaTec.RDClasses.Enums.PassGroupType. That cast still does no range check, and exceptions still propagate to the caller. The project should build, and a test should check that SavePassCombineCapacityGroup still sends InstallIdentity and the cast group type to the service.